Several private identifiers in the assembly code are misspelled. In ContinuationSheetItemsItem the backing field is spelled "contination" instead of "continuation". These typos make the code harder to search and read. The names should be spelled correctly, and no behavior should change.

ContinuationSheetItemsItem keeps the wrapped IContinuationSheetItem in a private field named _continationSheetItem. The constructor assigns that field, and the ContinuationSheetItem getter returns it. The constructor parameter is already spelled continuationSheetItem, so the field name is the only place the misspelling appears. Renaming it to _continuationSheetItem touches only the declaration, the constructor assignment and the getter return. The field is private, so nothing outside the class can refer to it. The public property name and the IContinuationSheetItemsItem contract stay as they are.

I am fixing similar spellings in the same pass. The DMProvider constructor parameter designBuider becomes designBuilder. In NotaryPublic, _commisionExpiryDate and its constructor parameter become _commissionExpiryDate and commissionExpiryDate. Renaming a constructor parameter could break callers that use named arguments, so that probably needs a quick search. No new test is needed. A successful build, plus any existing tests that read ContinuationSheetItem back after construction, confirms the value still passes through unchanged.